The generated NHibernate mapping files have two problems. First, when a foreign-key column is also part of the primary key, as in a link table like order_line or EMP_SKILL, the column is mapped through both the id and a many-to-one. NHibernate then refuses the mapping or writes the column twice. The many-to-one should only read such a column. Second, for columns whose SQL type the generator does not recognise, it writes type="Object". That is not a usable NHibernate type, so it breaks the mapping. Such columns should not be emitted at all.

Today this generator writes one many-to-one element per row of FKDataTable, naming the ParentTableName class and a column element for ColumnName. It does not check whether that column is also a key column. In a composite-id table the same column already appears as a key-property inside the id. NHibernate then sees two writable mappings of one column. Separately, the type switches for both key-properties and ordinary properties end in a default branch that writes type="Object". NHibernate cannot map that type, so one unknown column such as Oracle's SHIFT spoils the whole file.

For the many-to-one, I look each FK column up in PrimaryKeys.Rows. I compare ColumnName against Column_Name case-insensitively, since the two schema queries may not agree on case. On a match, I append insert="false" update="false" to the many-to-one. Keeping the many-to-one preserves navigation to the parent, and the id stays the single writer of the column. Dropping the key-property or turning the id into a key-many-to-one would also work, but it would reshape the generated classes and constructors. For unknown types, I drop the default branch in both switches, so those columns are simply not written. A missing property is better than a mapping that fails at load. Non-key FKs must keep their current plain many-to-one output.

The sibling generators for the other database flavours have the same many-to-one loop and the same default branches, so they need the same edits. The tests should check that the composite-key child mapping, such as order_line or CEMP_SKILL, carries the read-only many-to-one. They should also check that an ordinary FK like DEPT_ID on EMP stays plain, and that the old "Object" expectations for SHIFT are gone.